When I select part of the text in a field and run the spell check from the context menu or the Tools menu, the add-on ignores my selection. It treats the whole field as the text to correct, so accepting a suggestion can change a word outside the part I selected. For example, with "etxaa eta etxaa" and only "eta etxaa" selected, accepting the first correction should give "etxaa eta etxea", but the first word gets changed. Only the selected text should be checked. The whole text should be used only when nothing is selected.

In each of the three handlers the code checks `range.text`. If it is null, it shows the "testu osoa tratatuko da" message. Otherwise it passes the range to the form with `frm.rangeaPasa(range)` and calls `frm.textuOsoaDa(false)`. The problem comes right after that branch. Each handler calls `frm.esaldiaPasa(banaturik)` and then calls `frm.textuOsoaDa(true)` with no condition. That overwrites the false set for a real selection, so the form always believes it is working on the whole text. It probably then applies a replacement to the full field instead of the range.

The fix is to make whole-text mode depend on the selection. I'll move the `textuOsoaDa(true)` call into the null-selection branch, next to the message that already promises whole-text handling, and drop the unconditional call. The else branch keeps its `false`. I'm not moving the flag handling into `esaldiaPasa`. I don't know whether that method reads the flag or whether other callers depend on its current behaviour, so leaving the order of calls alone is the smaller change. The same pattern appears in three places, including the tools-menu path and the one that relies on the static `banaturik` filled by `LerroBerria_OnCreateMenuItem`. All three need the same edit, or the menus will behave differently from each other.

The test should load an input with "etxaa eta etxaa" and select only "eta etxaa". It should then click the correction under both the "context" and "tools" menus and press `aldatuBotoia`. The expected result is "etxaa eta etxea", meaning only the occurrence inside the selection changes. The existing empty-field and no-selection tests should still pass with whole-text handling.